Hotkey ids are bare integers, 1 through 8. The settings form stores them in each CheckBox's Tag, and the main window's hotkey switch matches against them. Nothing ties a number to its action except position and a few comments. Renumbering or adding a hotkey can silently wire the wrong action. Each id should have one readable name that both places share.

Right now the settings form puts literals 1 to 8 into the Tag of cbStart, cbShow, cbExit, cbPlay, cbDelSel, cbAgree, cbNext and cbCycleStart. FromLL and FromCB later cast those tags back to int. In the other window, the switch on id handles 2, 3, 5, 7, 8 and 4, some with Russian comments and some with none. The mapping lives only in the programmer's head, so the two sides can drift apart without any error.

I'll replace every literal with a named constant on Const: START, SHOW, EXIT, PLAY, DEL_SEL, AGREE, NEXT and CYCLE_START. An enum would read nicely too, and though the tags are boxed and cast to int, an enum value in Tag would not make those casts throw. Plain int constants keep the casts and the switch cases working, because const values are legal case labels. The values must stay 1 to 8 in the same order, since saved hotkey settings probably store these ids. A test should check that each checkbox's Tag still unboxes to its original number.